The flue-system classes still use the old "zenlelix" prefix in every type and member name (for example zenlelixCanaleImpiantoFumi, zenlelixFlowSegment, zenlelixComponent, IZenlelixElementoImpianto and the zenlelixType() override). Related element classes are being moved to the "csi" prefix, and mixing both prefixes makes the object model confusing and stops the overrides from lining up with their bases. The flue duct (type 586) should carry the csi naming throughout, including in its comments, and it should behave exactly as it does today. Callers refer to it as csiCanaleImpiantoFumi.

The flue duct class is declared as zenlelixCanaleImpiantoFumi and derives from zenlelixFlowSegment. Its constructors take a zenlelixComponent. It overrides zenlelixType() to return 586, getTooltip(zenlelixDrawMode), getCheck(zenlelixObject.checkMode) returning zenlelixCheck, copyFrom(zenlelixObject), getImpiantoProperty with an IZenlelixElementoImpianto end, getImpianto, getVerifica returning zenlelixVerifica, and checkActionCommand on zenlelixActionCommand. Its init resets the static _ListofTipo on zenlelixDistributionFlowElement. checkOrigini and checkRecapiti cast getObjPiano() to zenlelixPiano and iterate the objects of types 542, 587 and 585 as zenlelixProduct. Every one of these names carries the old prefix.

The need comes from the base types. The chimney (csiCondottoImpiantoFumi), the fire riser (csiColonnaMontanteAntincendio) and the sanitary fixture (csiIdrosanitario) are moving to csiFlowSegment, csiFlowTerminal, csiComponent, csiObject and ICsiElementoImpianto. Once those bases and the virtual csiType() exist under the new names, this class no longer compiles. Its base class, its constructor parameter types and its override signatures would all point at names that are gone, and an override of zenlelixType() would have nothing to override. So this file has to change in lockstep with the others rather than on its own schedule.

One alternative is a per-file using alias that maps the old names onto the new ones, which would leave this file untouched. I don't want that. It keeps two spellings alive, and it cannot help the method override, because an alias renames types, not virtual members. A second alternative is thin subclasses or forwarders under the old names, but they add classes that nothing needs. A plain, mechanical rename of every reference is the smallest and clearest step. I keep it strictly to identifiers and leave the logic alone.

There are a few details to watch. The interface keeps its capital I and becomes ICsiElementoImpianto, not IcsiElementoImpianto, to match the other files. The cast in copyFrom changes to csiCanaleImpiantoFumi and its parameter name changes to csiObj. The comment over the checkOrigini foreach names the product type, so it should read csiProduct. Things that must not change are the string results and numbers the class hands out: objectName "CanaleImpiantoFumi", the type number 586, the origin types 542 and 587, recipient type 585, getImpianto's lookup of object 822 index 1, the "(non assegnato)" first entry, the tooltip text, the "OK" verification and the columns string. Anything in the project that stores or looks up classes by their name string, such as serialization or reflection-based factories, probably needs a look so saved projects still load.

Beyond this file, every caller that constructs or casts to zenlelixCanaleImpiantoFumi has to use the new name, along with the remaining classes that still use the old prefix. The build will list most of these, but references inside strings or comments will not show up as errors, so I will also search for the old prefix as plain text.

For tests, a successful build is the main check. Beyond that, I want a test that constructs csiCanaleImpiantoFumi with an index and checks that csiType() returns 586 and that _ListofTipo holds "fumo", "aria" and "coassiale". Another should check that checkOrigini still puts "(non assegnato)" first, followed by the link names of types 542 and 587, and that checkRecapiti lists only type 585. A third should check that getVerifica returns the true "OK" result and that checkActionCommand with cmd 1 and mode 0 sets the same column list as before.